On the end-of-game message box, the "menu" and "share" buttons are in the wrong places. Menu sits in the bottom-right slot and share in the bottom-left. The two should swap, so that returning to the menu is in the bottom-left spot and sharing is in the bottom-right.

Host builds the message box as four buttons in a 2×2 grid. An even index goes in the left column (x 0.3) and an odd index in the right (x 0.7). Indices below 2 go in the top row (y 0.35) and the rest in the bottom row (y 0.14). The labels array gives each slot its image: index 2, bottom-left, is "share", and index 3, bottom-right, is "menu". Swapping those two entries moves the images, but the buttons' behaviour comes from a separate table. That is messageTypes in the BelriDor code, which maps index 2 to SHARE and index 3 to MENU. It has to swap at the same time, or the buttons will show one thing and do another.

The buttons are named by index ("button" + i), so every test that taps /Message/button3 to reach the menu must now tap button2. The share test must move from button2 to button3. The test that checks for the menu should also assert that button2's image reads [menu]. That pins the label and the action together.